The folder-sync module is still written against the old client settings (ClientInfo, Sites and their fields) and older helper names. The rest of the application now reads server entries, the shared web client and the per-run state from the newer settings and helpers, so this module is out of step. Worse, it derives the dav010 s_name key differently from the uploader. Please bring it in line, so that full and by-date syncs key, write and delete rows the same way the upload path does, and a clean-up deletes exactly the rows a walk writes.

Today SyncFolderEntry and SyncFolderEntryByDate read everything from StartupModule.Ini.ClientInfo. The s_name key comes from date_.RemoveHyphens applied to Sites(Index).SiteCode. The per-run globals are ServerName, VersionNo, ThreadNo and CurrentLogDay. The local folder mapping uses Sites(Index).LocalRoot, and the by-date delete strips Sites(Index).BaseUrl from FullPath. The uploader now sets the same per-run globals through Ini.Settings, calling them ReservedText1, ReservedText2, ReservedText3 and ReservedNumber1. It builds its key with bzuMakeServerKey from Servers(clientNo).BasePath and drives the shared AppGlobals.WebClient. As long as this module keeps the old model, the two disagree on the most important value, the s_name each dav010 row is keyed by.

The key is the part I care about most. SyncFolderEntry deletes by s_name before the walk, SyncFileEntry builds S_name_C for every row, and SyncFolderTreeByDate rebuilds S_name_C for its deletes. The comments already warn that these must match, or the walk inserts rows the delete never touches. So I use bzuMakeServerKey over Servers(Index).BasePath in all three places, the same expression the uploader uses. I considered keeping RemoveHyphens on some site code and only moving the other fields. That would leave this module keying rows one way and the uploader keying them another way, and that mismatch is exactly what the comments warn against. The literal used in the delete SQL is still escaped by doubling single quotes.

The rest follows from the same move. ServerName becomes ReservedText1, CurrentLogDay becomes ReservedText2, VersionNo becomes ReservedText3, kept at "9999" here where the uploader uses "0001", and ThreadNo becomes ReservedNumber1, kept at 9. LocalRoot maps to BackupSuffix, which RemoteFileOps already uses as the server-side root folder. ArchiveMode maps to CompareBarcodeFlag, which still decides whether .zip and then .Fx are stripped. The helpers move to their current names: bmfGetTimeStamp for the log day, SetLabelText for the status labels, NormalizePath for the joined path, bntGetSecondsNo for LastUpdate and Dispose for closing the record store. RemoteEntry is now referenced as WebDavClient.RemoteEntry.

Some of these need a check rather than trust. RemovePrefix used to strip BaseUrl from FullPath, and it now strips BasePath. I need to confirm that FullPath really begins with BasePath, or sDelFile keeps the host part and DeleteFile misses the file. The web client's log path now comes from AppGlobals.UploadLogFile, while RemoteFileOps and FileUploader use WebLogFilePath. I should confirm that this is the log I want for sync runs and not a leftover. Dispose(False) must behave like the old Close(False) on both the FileRecord store and the OdbcRecordStore wrapper. A blank sLogDay must still fall back to a fresh timestamp, so that a direct call to SyncFileEntry still gets a log day.

Beyond this module, MainForm, RemoteFileOps and FileUploader are being moved to the same Settings model. Any remaining reader of ClientInfo, or of the old CurrentLogDay and ServerName, probably still needs a look before the old fields go away.

A test should run SyncFolderEntry for one server with Del set to True, then check that every row it inserts carries the s_name that the pre-walk delete uses, and that this value equals what the uploader writes for the same server. A second run should remove the first run's rows rather than pile up duplicates. In archive mode, names ending in .zip or .Fx should produce keys without those endings. Every row of a single walk should carry one log day. The by-date delete should remove both the server file and the row for an expired entry.